The stash view has no way to list the repository's stashes, or the changed files of the selected stash, in its list boxes. The list controller can't be built against a list box and title, and it can't set the selection from code. Stashes and their files should show up and stay current.

Right now ListBoxController has a view property and events such as GotFocus, SizeChanged and PreviewKeyDown. It has no constructor that ties it to a ListBox and a TitleControl, and nothing for driving the selection from code. The new synchronizable subclass calls base(view, listBox, titleControl) and then refills Items with Reset. So the base class needs that constructor. The constructor stores the three values, creates a ManualObsevableCollection for Items and makes it the list box's ItemsSource, so one reset produces one notice. It also forwards the list box's SelectionChanged, because Stashes listens on that to load the chosen stash's files.

I'm binding ItemsSource once, not reassigning it on each refresh. That keeps the list box's filter and view on one collection. I'm adding SetSelection overloads for an index and an item, which write SelectedIndex and SelectedItem directly. A test should check that a reset shows the new items, that a selection change reaches subscribers, and that a null stash selection leaves the file list empty.